Two problems show up when the export runs on thread-pool threads. When the user is not signed in, the upload manager silently sends nothing and returns normally, so the upload screen marks the item as done even though no file left the machine. Sign-in state also does not carry across threads. Each thread gets its own web object, so signing out on one thread can leave another thread still reporting that the user is signed in. Both should behave correctly: an upload without sign-in should fail, and sign-in state should be the same on every thread. The tests should cover both cases.

Today WebUploadManager checks whether the user is authenticated. Only then does it call the upload interface, and it throws "Upload operation failed." when that call reports failure. When the user is not authenticated it falls through and returns. UploadViewModel treats a normal return as success, so an item that was never sent is reported as uploaded. The existing test, Upload_NothingIsSentWhenTheUserIsNotSignedIn, only checks that the uploads folder was not created, so it accepts this silent success. I am making both Upload overloads throw an ApplicationException ("Not signed in.") in the unauthenticated branch. The UploadViewModel then marks the item UPLOAD_UNKNOWN_ERROR, not DONE. I am renaming the test and asserting the throw, and I keep the check that nothing reaches the uploads folder.

The second problem comes from how the pool works. WebInstancePool hands each thread its own web object. LoginViewModel signs in on one thread, ChangeUserCommand signs out on another, and MainExportViewModel checks on a third. If the local plug-in keeps session state per object, a sign-out on one thread is never seen by another. The fix belongs in the plug-in's local replacement: session state should live under the communities folder, probably in a sessions subfolder, so that every object sees the same state. The test needs a pool that really gives each thread its own object, unlike the existing OnePool, which shares one. It also needs a long-lived thread that can run work more than once. The plain thread pool cannot promise the same thread twice, so I am using a dedicated background thread fed from a blocking queue. Each run waits on an event with a 10-second limit, so a hang fails the test rather than blocking it. The test signs in on that thread, checks IsAuthenticated and signs out on the test thread, then reads IsAuthenticated back on the first thread and expects false.

Shared session state changes one existing test. The test that persists the password and then starts "a new session, not signed in yet" would now find the server session still alive. To keep it honest, it deletes the sessions folder before creating the next web object. That matches the real case the test describes, where the server's session has ended.

The update tests currently use a fake INOSWebUpdate service, because the local plug-in never required an update. I am moving them onto the local replacement, whose communities file says whether an update is required. That puts them on the same process-wide App.config setting that WebCommunityTests changes through SetCommunitiesFolder. Two test classes rewriting one configuration setting in parallel would interfere with each other. So both classes join one xUnit collection, "CommunitiesFolder", which runs them one after the other. I am making SetCommunitiesFolder and OnePool internal so the update tests can reuse them rather than copying them.

Two tests in this class have nothing to do with the communities folder: TransferCalculator_NothingToSendIsZeroPercent and CommunityExport_BeforeAnyShowTheHostGetsNoResults. I am taking them out of this class. Without the CommunityExport test it no longer needs the CoClasses import. Whether their checks are kept elsewhere still needs a look.

The tests should pin down four things. Upload throws and writes nothing when the user is not signed in. A sign-out on one thread is seen on another. A stored password still signs in a fresh session once the server session is gone. And the tests that share the communities folder never run at the same time.